The main-window reference in the HTTP helper sits behind an untyped backing object, a typed property and a separate non-inlined method for token errors. All of that exists only so the class can load without WPF under Mono, which we no longer need to support. It makes the token-error path harder to follow. I want the main window to be an ordinary public static field again, with token-error handling read in one place. The behaviour must stay the same: the flag is raised only when a window is registered, and DismissTokenError still stops the user switch.

Right now `m_EvredorSchoolWindow` is a property over `s_evredorSchoolWindow`, which is stored as `object`. The response handler checks that backing object for null and then calls `SwitchUserOnTokenError`. That method is marked NoInlining, so the JIT never has to resolve `EvreDorSchoolWindow` unless a window is actually registered. The summary comment says the whole setup exists so the class loads where there is no WPF. Without that need, it is three moving parts doing the work of one `if`.

I'll make the member a plain public static field of type `EvreDorSchoolWindow`, initialised to null. I'll move the helper's body back into the null check. Inside it, I set `SysInfoData.m_staticsysinfodata.m_bIsTokenError`, and unless `model.DismissTokenError` is set, I call `ChangeUserFromOutSide(true,true)`. Keeping the name means source callers that assign or read it still compile. Turning a property into a field does break binary compatibility, though, so any other assembly that references it probably needs a rebuild. The class signature now names the WPF window type directly, so loading it under Mono will likely fail. That is the accepted cost. It's worth checking whether anything still runs this helper outside WPF.

The semantics must not drift. The flag should be set only when a window is registered. With no window, the token-error codes go back to the caller unnoticed, as the existing comment says. Tests should cover three cases. With no window, the flag stays unset. With a window and DismissTokenError true, the flag is set but there is no user switch. With it false, `ChangeUserFromOutSide` is called once with both arguments true.